When a card is moved between the team and storage, the team is redrawn and the selection is lost. Nothing is highlighted, and clicks deal no damage until the player picks a card again. The selected monster should stay selected, highlighted, on its new card. If the selected monster is the one that left the team, the first team card should become selected.

Today, pressing Store or Team rebuilds the team UI. It clears the cards and instantiates a fresh one for each entry in playerPokemon. currentPlayerPokemon still points at a card that no longer exists, so no card is highlighted. An existing rule test even pins the current behaviour: clicks do nothing until the player presses Select. I want both rebuild loops to choose the selected card while they instantiate. A card whose IncrementPrefabsWithScriptableObject.pokemon equals currentPlayerPokemonStats wins; otherwise the first card (i == 0) is taken. After the loop I refresh currentPlayerPokemonStats from that card and paint its sprite white. Matching on the stats object, not on an index, keeps the selection right when cards move position. This relies on a card always being instantiated, which probably holds because the starter stays in the team.

The old rule test has to go, since it asserts the opposite. In this test file, the store case should check that Bulbizarre's sprite red channel is 255 and that one click removes the player's damage from the enemy's hp. For the bring-back case, I store Buzzwing, select Rattle, and then return Buzzwing. The team order, the red channels of 94, 255 and 94, and namePoke "Rattle" together confirm that the selection survives the redraw.